The simple assessment screen fills the care-certification "from" date from a different insurance-card field than the other plan and print screens use. That start date should match everywhere, so the assessment shows the same certification start as the other forms.

When the assessment copies insurance data from mSelectedHoken, it fills the care level and the limit amount. It sets 要介護認定期間1_から from KoryokuFromBi(). It sets the end field from syuryoBi(), or to Date.MinValue when the end date is #12/31/2099#. Other screens take the "from" date from YukoKikanFrom, Ymd_Start, yukoubiTo(False), Hihokensyasiteibi or 開始日. Those are being moved to kaisiBi, so this screen is probably the one left out. The end date already uses syuryoBi, and kaisiBi is its counterpart with the same precedence, so using kaisiBi() keeps the start and end dates consistent.

I keep the default argument, matching the existing syuryoBi() call here. The 2099 open-ended check stays as it is. The other screens already make the same switch. A test should pin down that, for a card whose other start fields differ from kaisiBi, the assessment's "from" date equals kaisiBi(). It should also check that an open-ended end date still shows as MinValue.